On Mono, the plug-in screens' combo boxes do not select a saved record's value when it comes in a different type from the bound column. Examples are a Guid given as its text, or a short given for an int column. On .NET the same value selects the right item. Editing a module or module group should preselect its saved group on both runtimes. An empty value for a new record should still select nothing.

MrCombobox only turns on double buffering and passes SelectedValue straight through to the ComboBox. .NET finds the item through the bound DataView, which coerces the value to the column's type. Mono compares the value as given, so "3" or (short)3 never matches an int 3, and a Guid's text never matches a Guid. I could fix each caller, but the callers pass mixed types and there are many screens. So I hide SelectedValue in MrCombobox and convert there. I look up the ValueMember's property through DataManager.GetItemProperties(). Strings go through the column type's TypeConverter, using invariant culture, and only when IsValid says yes. Otherwise an empty string would throw rather than select nothing. Other IConvertible values go through Convert.ChangeType. Null, DBNull, a missing DataManager and values that already match the type pass through unchanged.

The `new` member only works through an MrCombobox reference. ModuleEdit and ModuleGroupEdit probably reach it as ComboBox fields, so there I pass Data[...].ToString() explicitly. A test should cover three cases. A Guid column takes its value as text. An int column takes an Int16. An empty string on the int column leaves SelectedIndex at -1.